The Jang make-room dialog does not build because its calls into the stake table (`csANTE`) pass arguments with a parameter modifier that does not match how those methods are declared. Until it compiles, the room-creation screen cannot list stakes for either the platinum or the normal channel. I want the dialog to build and behave as intended. The stake grid should fill from the channel's stake entries. Duplicate stakes should still be detected against what is already in the grid. The default stake should still be matched. No other behaviour should change.

Every use of `_pR_Info.csANTE` in this dialog passes its extra argument with `out`. That covers `get_Count` for the count and index, `getAnte_char` for the money string, `getAnte` for the stake value, and `check_Ante_char` for turning a money string back into an index. This happens in both branches of the platinum check, in the duplicate-check loop in `_input_EntryMoney`, and in the default-stake matching loop. The stake class probably declares these parameters as `ref`. A mismatch between `out` at the call and `ref` in the declaration is a compile error, and that is why this file fails. The project is being brought back to a building state in several places at once: a struct field that can no longer be set to null, a renamed language enum, a char-to-int conversion. This dialog is one piece of that.

I could change the call sites or change the method signatures. The code itself points to the call sites. In `_input_EntryMoney`, `szMoney` is set from `item._szAntiMoney` just before `check_Ante_char` is called. The method is clearly meant to read that string and find the matching index. An `out` parameter cannot be read before the callee assigns it, so declaring it `out` would throw that input away and break the lookup. `ref` is the only modifier that fits that method. The stake class is probably shared with other dialogs that already call it with `ref`, so changing its signatures would spread further for no gain. I'll switch the calls here to `ref` and leave the class alone.

With `ref`, C# requires each argument to be definitely assigned before the call. Every local used here already is: `nIdx` starts at 0, `szMoney` starts at `string.Empty` or the grid item's value, and `n64Ante` and `n64AnteSub` start at 0. No new initialisation is needed.

One behavioural difference is worth thinking through. With `out`, the callee must assign the parameter on every path. With `ref`, a path that skips the assignment leaves the caller's value as it was. The code mostly relies on return values: `nMaxAnte`, `lMoney`, `nNoSub` and `n64AnteTmp` all come from returns. The one exception is `n64Ante`, which gets the return of `getAnte` after being passed by `ref` into that same call. The return value wins, so a stale `ref` value matters little there. I still need to check what `getAnte` returns for an index outside a channel's range. If it returns 0 while an unfilled slot also reads 0, the duplicate check could wrongly match. That behaviour is not new, though.

The loop logic stays exactly as it is. Stakes are still added from index `nMaxAnte - 1` down to 0. `_input_EntryMoney` still decides which branch each index takes, and the default-money match still compares `n64AnteTmp` against `nDefaulMoney`. The other files in this effort need their own fixes, but nothing else in this dialog depends on the modifier change.

A test should check the following. For a given `nChLevel`, the grid gets one `ITEM_ANTI` per stake index, accepted or not, in descending index order, for both platinum and normal channels. `check_Ante_char` given an existing item's `_szAntiMoney` returns the index whose `getAnte` value equals that stake, which shows the input string really reaches the callee. A stake already in the grid is rejected as a duplicate, and the configured default stake is found when it is present.